When a leaderboard score report fails, the locally stored highest posted score is still raised to that score. Later scores below it are then never posted, even though the leaderboard never received the higher one. The stored high score should only advance once a report actually succeeds.

At the moment, the ReportScore callback sets mHighestPostedScore and the "mHighestPostedScore" PlayerPrefs entry to score without looking at success. That value gates posting: a report only happens when score >= mHighestPostedScore. So a failed report, perhaps from a network drop, records a value the server never got. Every later score between the real server best and that phantom value is then skipped. The fix is to wrap the two updates in the callback in a success check. The comment above it says the opposite and needs rewriting to match.

I'll also copy score into a local, reportedScore, and use it for both the call and the callback. That makes clear the stored value is exactly the one sent. Capturing score directly would probably behave the same, but the explicit local states the intent. ShowLeaderboardUI should still run when show is set, even on failure, so it stays outside the check.

A test should mock a failing report and confirm that the stored value stays put and a later, lower score still posts. A second test should confirm that a successful report stores the score.